The chart's new layout and ambient code, and the per-series gallery code, need a few gallery facts from this class: the active gallery's extended interface, the type objects of a built-in gallery, and whether it colours by point. They also need a repaint request, so the parts agree on colouring and redraw.

Today this class exposes GalleryType and TypeProp and keeps the colouring flags in its attributes. The lookup of a built-in gallery's type objects goes through GetGalleryTypes, which the other parts don't reach, and repainting goes through Invalidate. The series side will also hand out an extended gallery interface through its GalleryHolder. For parity, this class should offer the same by casting GalleryType with "as". That yields null for a gallery without the extended interface, and callers must check for it. I prefer thin internal wrappers to widening the existing members, so the current call sites stay as they are.

The per-point colouring test is true when TypeProp carries GalleryProp.OneSeries or the attributes carry AttributesFlags.EachBar. The palette colour choice probably depends on it. The short names r and a are unclear, but the callers probably expect them; that needs a look. Tests should check OneSeries alone, EachBar alone, neither, and a null extended interface.